Several town behaviours are off. With auto-spawn on, the per-frame update never puts monsters into the field. The boss-countdown tutorial hook fires again on every frame once the timer drops to 1.5 seconds, not once. Honor gains land in the wrong statistic. Hero-quality counters need to feed the gold, UR and LR totals. Summoned heroes should be chosen by weighted random draw. The altar's success and failure dialogue should use the same plain translation lookup as other altar talk. These errors distort stats, spam the tutorial, and make recruitment and spawning feel broken.

The update loop checks `IsAutoSpawnActive` and `tutorial_ban_auto_spawn`, but when both allow spawning it only calls `RecordAutoSpawnTime()`. That notes a time and spawns nothing, so the auto-spawn flag has no visible effect in the field. The fix is to call `GenerateMonster()` in that branch, since generating monsters is the point of that flag. I still need to check that `GenerateMonster` does its own rate limiting. If it does not, the field could flood, because this runs every frame. The monster cap in the spawning code elsewhere probably covers this, but I want to confirm it.

The boss countdown subtracts `Time.deltaTime` from `boss_time_remain` and then tests `boss_time_remain <= 1.5F`. Because the outer guard is only `boss_time_remain > 0`, the inner block runs on every frame between 1.5 and 0, and the tutorial call inside it repeats. I don't want a separate "already fired" flag that would need resetting for each boss. Instead I'll detect the crossing: the value is now at or below 1.5 and the value before this frame's subtraction (`boss_time_remain + deltaTime`) was above 1.5. A large frame step that jumps straight past 0 still fires once. If the timer is ever started at 1.5 or lower, the hook never fires. That seems acceptable, but the places that set `boss_time_remain` are worth a look.

Honor currently calls `townData.AddInventoryValue(value)` after the popup, which counts honor under an inventory statistic. It should go to `AddHonorGet`. The hero-added path has a similar problem: it calls generic `CountHeroAdded` and `CountQualityA/B/C` methods. Those should be the named tallies `IncrementHeroGainAndRefresh`, `IncrementGoldHeroTotal`, `IncrementUrHeroTally` and `IncrementLrHeroGainTotal`, matching the quality keys A, B and C in order. The same kind of townData renaming is happening in the partner files (`AddGemGet`, `IncrementRecruitHeroCount`, `IncrementBossSummoned`), so these calls should follow that naming. The big-backpack check should use `DelegateCache.Instance.IsBigBackpackFlagged` as its predicate. It is unclear why the predicate sits there, but the `Any` result should not change.

When summoning, the hero id comes from `GetNextSummonedHeroId()`, which by its name probably steps through a sequence instead of rolling. Recruitment should use `PickWeightedHeroIndex()` so the configured weights apply. The SSR guarantee debug logging and `RollRecruitId` for quality stay as they are. Some callers probably expect a method named `GetRandomHeroId`, so I'll expose it as a thin public pass-through to the weighted pick rather than keep two selection paths.

The altar success and failure talk lines (keys "1009" and "2951") go through `GetFormattedText`. The matching altar and construction dialogue in the other files all moves to `i18N_Controller.Translate`, so I'll switch these two for consistency. The message-box lines above them keep `GetText`, and delays and colours stay the same.

For tests, I want to pin down four things. First, the boss tutorial hook runs exactly once as the timer passes 1.5, including when one large deltaTime takes it from above 1.5 to below 0. Second, enabling auto-spawn without the tutorial ban actually produces monsters. Third, an honor gain increments the honor statistic and not the inventory one. Fourth, adding a hero of each quality bumps only its matching total.